Several desktop-module files carry using directives they no longer need, which adds noise and compiler or analyzer warnings. In the fiscal receipt helper, the Configuration dictionaries import should go, and the invoice-number reference in the receipt header template must still name the right entity.

This helper imports Torvitro.HMS.Entities.Dictionaries.Configuration, and I probably don't need it: ConfigurationManager.Get and Smart.Format are what build the fiscal receipt header. The header defaults to "Invoice №{0}", localized, with a placeholder made from nameof(Invoice.GenericNo), and then filled from the Folio. That bare Invoice is the part I have to watch. I suspect it only resolves to the entity type because of how the imports and namespaces line up around it. Once the imports change, it could bind to some other Invoice or to nothing. So I'll qualify it as Entities.Invoice.GenericNo, which makes it resolve under Torvitro.HMS. That is clearer than adding a using alias.

The placeholder text must stay exactly {GenericNo}, because Smart.Format reads that property from the folio. A header built without a configured template should still print the invoice number. The other files in this cleanup are dictionary and folio view models that only drop unused usings, plus a new room grid view model file. I'll still check that each one builds.